The P015 report button ("Certidão de habilitações") still refers to the old Galmelio and galnevex namespaces in its imports and in the many fully qualified service and DAL references. The libraries it depends on now use the Inovar and i9 names, so this class no longer lines up with them and the project cannot build as it is. It needs to compile against the current names with the certificate's content, filtering rules and button label staying exactly as they are, so that the report keeps working for schools.

The class is a report button. Its constructor builds the label through EscolaService.DevolveNomeRelatorioComCertificado, and it keeps several service instances as fields: ImpressoesService, TurmaService, UtilService, HabilitacaoService, CursoService, MatriculaService and EscolaService. Each is written with its full path under GalmelioProfissionalDAL.DAL. The print path also builds objects inline with full names. It uses IdentAluno from GalmelioProfissionalDAL.DALIDENT, AlunoService, the Habilitacao record looked up by Habilitacao.Columns.Fk_Matricula, and CursoServiceNew and TurmaWebService for the DL139 year check. The imports at the top point at galnevex.Services, the GalmelioMais.Core extension namespaces, GalmelioProfissionalDAL.DAL and the GalmelioServices namespaces.

The need is purely a naming one. The libraries behind these references now carry Inovar-prefixed namespaces, and galnevex.Services has become i9.Services. Every old name in this file is therefore a reference that no longer resolves. Nothing about what the report computes is wrong. The file only has to follow the new names.

One shortcut is a single Imports alias that maps the old GalmelioProfissionalDAL prefix onto the new one, which would leave the body untouched. I don't want that, because it keeps a dead name alive that readers would then search for and not find. A second option is to drop the long qualifiers now that InovarProfissionalDAL.DAL is imported. The full qualification is probably deliberate, though. The sibling P084b class calls InovarServices.EnsinoBasico.UtilService, so a UtilService exists in more than one imported namespace, and the short form could turn ambiguous or bind to the wrong type. So I keep every reference fully qualified and swap only the prefix: GalmelioProfissionalDAL becomes InovarProfissionalDAL, GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, and galnevex.Services becomes i9.Services.

The edge cases are about leaving the right things alone. System.Linq.Expressions, Gizmox.WebGUI.Forms and MembershipRolesProfiles.RGPD keep their names. Method and type names stay as they are: DevolveNomeRelatorioComCertificado, GetAnoLetivoParaPortaria235, GetAnoInicialCursoDaOferta_PelaOfertaOuMatriculaIDTurma, DaNomeCursoPelaTurma, GetTextoFreguesiaConcelho_OU_Pais_ParaReports and the Habilitacao members. The logic around them must not move. That covers removing a discipline row only when ClassificacaoFinal is 0 and the offering's start year meets the Portaria 235 threshold, and hiding DL139 values for classes whose offering started in or after that year. It also covers the SaveRGPD call that logs access to the student's data and the PAP grade being split on "," or ".".

The same rename has to reach the other report buttons, such as P084b, P078c and P068. There the Crystal reports namespace also moves from LandaRia to InovarAlunos, and GalmelioDal becomes InovarDal. The project references need to point at the renamed assemblies. I also need a project-wide search for leftover "Galmelio", "galnevex" or "LandaRia" strings, including any that sit in configuration or report files and not in code.

For verification, the first check is that the solution builds with no unresolved names and no new ambiguous-type errors. After that I'd generate this certificate for a known student before and after and compare the two. The label, the list of disciplines, the DL139 columns and the PAP grade should match exactly. The best case to pin down is a class whose offering started after the Portaria 235 year, since it exercises both the row removal and the DL139 suppression through the renamed CursoServiceNew and TurmaWebService.